The image class filter in the modeling tool's view model still refers to semantic and instance segmentation task types. The project now has a single segmentation task type and no instance segmentation. The filter needs to follow this so it builds and filters segmentation and detection images correctly.

The filter switches on image.TaskType. TaskType.SemanticSegmentation checks ContainsAnnotationClassName, and it maps the localized "UnknownText" label to null. TaskType.Detection and TaskType.InstanceSegmentation share the DetectStatus comparison built through DisplayClassNameProvider.ToDetectStatus. Any other task type returns false by default. The enum probably no longer has those two members, and I still need to confirm that in the enum itself. If it doesn't, this switch no longer compiles. The rename alone tells me segmentation images should keep the annotation class-name matching.

The smallest correct fix is to rename the segmentation case to TaskType.Segmentation and drop the instance segmentation label. Detection then keeps the detect-status path by itself, and the comment should say only detection images match on the detect status. I don't want to move segmentation onto the detect-status path, because that path isn't about annotation class names. Other switches on TaskType elsewhere in the project probably need the same update, so I'll search for them. A test should check that a segmentation image matches by class name, that the unknown label matches images whose annotations have no class name, that detection still compares DetectStatus, and that other task types fail the filter.